MFA renewal currently keeps the wrong one-time code. After a successful renewal the code and its seed are discarded, so the next renewal always prompts the user. A code the server rejected stays cached and gets tried again. The next renewal should reuse the last accepted code before prompting and should never retry a rejected one.

Today the handler stores otpInfo.Otp in _cachedOtp before calling ValidateOnBoardingOtpAsync. On success it calls CleanUp, which probably clears the cached code and _renewalOtpSeed along with _renewalDoneAsync and _needNewCredentials. On the exception paths CleanUp is skipped, so the code stays. The result is backwards. A code that failed with OnBoardingLoginException survives into the next renewal, and a code that worked is thrown away, so the user is prompted every time.

I won't reorder things around CleanUp. Instead I'll clear _cachedOtp at the top of the OnBoardingLoginException handler, before the isCanceled check, so a rejected code is dropped even if the user cancelled. On success I'll reset only _renewalDoneAsync and _needNewCredentials, leaving the code and its seed in place. Other exception paths and cancelled successes stay as they are, and the comments need updating to say so. Tests should check three things: a rejected code is not offered again, a successful validation keeps both code and seed for the next renewal, and the pending renewal state is cleared after success.